The screen dump the test harness prints lists each open screen and its labelled text, but it says nothing about gauges such as progress or health bars. Tests and people reading the dump cannot tell how full a bar is. Partly filled bars should appear in the dump as percentages.

Today the dump writes the screen's type name, plus the GameObject name when the two differ. It then writes the UILabel children that have non-empty text. Newlines in that text become " / ", and only the first 12 labels are written unless a single screen was asked for. Sprite-based gauges have no text, so their state is invisible. In NGUI a bar like this is a UISprite whose fillAmount carries the value, so that is the thing to read.

I'll add a pass over the screen's UISprite children and write only those with fillAmount below 1, as name and a rounded percent. Plain sprites have fillAmount 1, so full bars and ordinary images stay out of the output and the noise stays low. The cost is that a completely full gauge is not listed. An empty one shows as 0%. Gauges are written after the labels and ignore the 12-label cap.

I still need to check that the ordinary sprites in the project really keep fillAmount at 1. A test should check that a screen with a partly filled bar prints its percentage.